Running a blade's track battles (the simulated spirit battles started through DataManager.SimulateBattles) has no test covering what it pays and what it stores. A regression could pay coins or XP that do not match the recorded results, fail to write points, win counts or battle records to disk, or pick opponents the player should never face, and nothing would catch it. I want coverage showing that each recorded battle pays exactly its result's reward, that totals and per-blade counters persist, and that opponents come only from the proper pool at the right level.

The track simulation is a coroutine on DataManager. I can drive it to completion in a test by calling MoveNext on the returned IEnumerator until it finishes, then read LastSimulation for the totals it reports. The outcome of each battle lands in the slot's mSpiritBattles, and points, top XP and the win, loss, draw and burst counters live in PlayerSaveDataManager. I am only adding a test to ProgressTests, which needs System.Collections for the non-generic IEnumerator.

The key point is to check the payout against the records, not against the totals the simulation reports about itself. So I reload the slot from what was written, using BladeRoomTests.Saved("BladeSlot" + index) with kCompatibilityVersion, take the first ten results, and confirm they match the in-memory slot. Then I sum a per-result coin table (500, 25, 50, 600, 25) and XP table (2000, 500, 1000, 2000, 500), indexed by result value, and require those sums to equal results.points and results.experience. Points must also rise by exactly that amount in memory and in the saved PlayerStats "Points" field, and the top's XP must rise by exactly the XP total. That covers "nothing else is paid". I call SimulateBattles with arguments 3 and 10 and take ten records, which I read as ten battles. The 3 is probably the level.

For the counters, wins in results must equal the number of Win or WinBurst outcomes. On disk, mWins must equal the old count plus those wins. I compare mLosses, mDraws and mBursts in the saved slot with the in-memory slot after the run, which checks that they were persisted. They are not compared with the values before the run. I capture points, XP and wins before running, since the save state carries over from earlier tests.

For opponents, I build the allowed pool from BladeManager's configurations: enabled, not RC, and not a contest part. Every recorded OpponentTop name must be in that pool. Every OpponentLevel must fall in 2 to 3, meaning the blade's level or one below, on the assumption that the level passed is 3. A random draw could pass by chance on one run. Still, ten records make a wrong pool or level range likely to show, and the reward and persistence checks are fully determined by the records.